Several local variables in the in-game dev test code have names that do not match what they hold. Examples: the juice coins from the jute sale are in `cotton`, the boar bounty is in `polished`, the glass blade material is in `tip`, and the test stage position is in `irm`. Anyone reading a failing check has to work backwards to learn what each value means. I want every one of these locals renamed to say what it actually contains. Behaviour must not change at all: the same checks, the same conditions and the same log and failure messages.

The test code runs long world checks and builds Ok/Fail messages from locals, and many of those locals carry names unrelated to their contents. In the trade check, `cotton` is the coin difference after Hildir buys the jute, `red` is the JuteRed count left over, and `polished` is `Rites.BountyOf("TrophyBoar")`. In the Blót check, `wolfer` and `frits` hold the Friths list after the wolf offering and after the amber offering. The blade helper calls the blade material `tip` and its triangle count `tipTriangles`. The caller keeps the helper's result in `handProblem`, although the helper reports on the blade. In the Skogsfrid check, `startingHit` is really "brute and draugr are still hostile." In the Lurkaka check, `moreStamina` tests whether the Pukeberries effect itself is present, not whether stamina went up. The photo setup uses `irm` for the stage position, and the bounty audit uses `offAxis` for trophies that pay less than their tier price.

All of this is naming, so the fix is purely a rename. Each name should follow its value. `juteCoins`, `juteLeft` and `boarBounty` in the trade check. `frithsAfterWolf` and `frithsAfterAmber` in the Blót check. `blade`, `bladeTriangles` and `bladeProblem` for the sword. `othersHostile` for Skogsfrid, `sameEffect` for Lurkaka, `stage` for the photo spot, and `underpaid` for the bounty audit. I could go further and restructure the long conditions or pull helpers out, but that risks changing behaviour in checks that exist to catch behaviour changes. Renaming only is the honest scope.

There is one collision to watch. In `IngredientTier`, the out variable named `def` reads like a keyword-ish placeholder, so I rename it to `pantryTier`. It has to stay distinct from `ing` on the next line.

In the blade helper, renaming `tip` to `blade` is safe because the method's only other material local is `hilt`. In the caller, though, `Material blade = Glass.BladeMaterial` already exists. That is why the caller's string becomes `bladeProblem` and not `blade`, which avoids a shadowing clash.

In the photo code, `stage` must replace `irm` everywhere it appears. That covers the ground-height lookup, the `Clear` call, slab placement and the slab y correction, item instantiation, and both `Photo` calls. Missing one would simply fail to compile, which is a useful guard.

Message strings keep their German wording and their order. Only the interpolated identifiers change, so the logged output stays byte-identical for the same values. Every boolean expression keeps exactly the same operands and operators. For example, the trade check still requires `juteCoins == 36 && juteLeft == 0`, the blade check keeps its 0.45 opacity and 3000 queue limits, and the triangle minimums stay at 4 and 20. Each renamed local is used only in its own method, so nothing outside has to change.

For verification, the project must build. Then I run the world test suite and confirm that each affected check (Kopfgeld, Blót, Glasschwert Klinge, Skogsfrid, the pantry potions, the bounty tier audit and the glass sword photos) gives the same Ok or Fail result and the same message text as before. Any difference would mean a rename touched semantics.